Several SqlException catch blocks in this data-access class build the error text through a throwaway local, macrosValue_b. Each loop pass copies DB_Error_String into it and then appends to the copy. The name says nothing, and the extra step makes these handlers harder to read and review. The same pattern is repeated in five methods.

I want the accumulation written directly against DB_Error_String. The wording, order and separators of the composed message must not change, and each method must still return the same failure value. Callers and anyone reading DB_Error_String should see no difference.

Each affected catch block follows the same steps. It declares exc_counter and a string called macrosValue_b, and sets DB_Error_String to string.Empty. It then loops from 0 while exc_counter is less than SQLDB_ERROR.Errors.Count. On each pass it copies DB_Error_String into macrosValue_b, then assigns DB_Error_String to that copy plus "Index #", the counter, a label, the error's ToString() and a trailing separator. Four blocks use the label "SQLException: " and the one that sets return_rs to null uses "Error: ". After the loop, each block sets its own failure value: -1 in two places, "Error" in one, and null for the record set. The first block continues into strmessage handling.

Nothing is broken in behaviour. The problem is noise. macrosValue_b is only read on the line right after it is written, and strings are immutable, so the copy adds nothing. Assigning DB_Error_String to itself plus the new fragment gives the same result. The unclear name makes a reader wonder whether the variable has some other purpose. It is used only inside these loops, so once every use goes, the declaration goes too. I will still check each block for any other use before deleting it.

The code suggests a few other ways to do this. I could use a StringBuilder, or string.Join over the Errors collection. Either would change more of each handler than the goal needs. Errors.Count is normally small, so plain concatenation costs nothing worth worrying about. I could also pull the loop into a shared helper, since five copies are nearly identical. But the "Error: " label differs in one block, and the indentation differs in the first block, which suggests these handlers were written separately. A helper can come later. For now I keep each loop in place and only remove the temporary. I also leave the redundant `exc_counter = 0` before the for loops alone, because touching it adds churn with no gain. Some other methods in the same change do a similar cleanup: they drop a bool local and test the update call's result directly. This keeps the style consistent.

The edge cases are few. If Errors.Count is zero, the loop never runs and DB_Error_String stays empty, exactly as now. With several errors, the order and indexes must still match the collection order. The label and separator literals must be copied character for character, including the different "Error: " label in the record-set method, so the output does not change. Each block's failure value and the code after the loop, such as strmessage in the first block, stay as they are.

Nothing else has to change. macrosValue_b is a local in each block, so no callers depend on it. DB_Error_String is still assigned the same way, so anything that reads it afterwards sees identical text.

A test should cause a SqlException with at least two entries in Errors, for example a query that fails against a test database. It should check that DB_Error_String contains each "Index #n" fragment in order, with the right label for each method, and that the method returns its usual failure value. A second case with a single error covers the common path. Comparing the strings before and after the refactor for the same failure is the simplest check that the messages are unchanged.